In the LoadPopulation form, the Load event handler is still called Form3_Load. That name does not match the form's name ("LoadPopulation"), so the code is harder to read and search. The handler should be named after its form. Nothing about how the form behaves should change.

The LoadPopulation form hooks its Load event to a handler named Form3_Load. That handler starts a background thread running RunLoad, so the form can keep painting while rows are inserted. The name is unclear next to the form's Name of "LoadPopulation". I'll rename it to LoadPopulation_Load, which is the Form_Event style the designer normally produces. Keeping that convention is better than inventing a descriptive name like StartLoad, because the designer code and the handler stay recognisable to anyone who opens the form in the IDE.

The handler is referenced in two places: its declaration and the this.Load += new System.EventHandler(...) line in the designer-generated initialisation. Both have to change together or the build breaks. The body stays exactly the same. The method is private, so outside code is unlikely to depend on it, but I should still search the project for any remaining Form3_Load references. A quick check is that the project builds and that opening the form still starts the population load as before.